The connection enums now use a different set of member names: AccessLevel.All, ConnectionAccessibility.WEB, AccountValidity.Always, ConnectionType.RDP, Target.Desktop and Target.OST. The firm-connection service that parses server XML still falls back to the old members (ConnectDisconnect, Immediate, BrowserCloseOrDelay, MicrosoftRDP, Normal) when an attribute is missing. Those fallbacks should use the new members, so that a record with missing attributes gets a sensible default: full access, web accessibility, always valid, RDP, desktop target. The listing and the detail view must agree.

The listing mapping builds the enum fields of each FirmConnectionListingModel from XML attributes through AttributeIntData, and it casts a fallback enum value to int when an attribute is absent or empty. uroven_pristupu falls back to AccessLevel.ConnectDisconnect, dosazitelnost to ConnectionAccessibility.Immediate, platnost_uctu to AccountValidity.BrowserCloseOrDelay, typ to ConnectionType.MicrosoftRDP and cil to Target.Normal. The detail mapping repeats the typ fallback. These names no longer match the vocabulary the rest of the app uses. The view model already compares against ConnectionType.RDP, and its non-RDP target is moving from Target.External to Target.OST. So the fallbacks need to point at All, WEB, Always, RDP and Desktop.

I'm only changing which enum member each call falls back to. The attribute names and the parsing path stay the same. I keep the explicit casted defaults instead of relying on the new optional parameters in AttributeIntData and AttributeData. A bare default of 0 would hide which member is meant, and it would only line up if the enum's numbering puts that member at 0, which I haven't checked. The typ fallback in the listing and the detail must stay identical. Otherwise a connection with no typ attribute would show as one type in the list and another in the detail. I still need to look at the enum definitions to see whether the numeric values of these defaults differ from before. If they do, records missing these attributes will change behaviour. I should also search for any other references to the old names.

A test should feed an element with none of these attributes and assert that the listing model gets All, WEB, Always, RDP and Desktop, and that the detail model gets RDP. A second case with explicit attribute values should confirm they still win over the defaults.